The hero level cap of 25 is hard-coded as a bare number in several places in Hero's LevelUp and AddXP. Changing the cap means hunting down every literal, and missing one would leave level-up and XP gain disagreeing about the maximum. The cap should be defined once and shared.

Right now LevelUp keeps incrementing Level while XP covers GetXPNeededForLevel(Level) and Level isn't 25. It only subtracts the spent XP while Level is below 25. At the end it clamps Level to 25 and pins XP to the requirement for that level. AddXP refuses XP when Level equals 25. That is five occurrences of the same magic number in this file. I'm moving it to a named level-cap constant on GameLogic, next to the other tuning values being named there, such as the revive cost, the frame rates and the refund fraction. A named constant fits better than a per-instance property because every check is a plain compile-time comparison.

Behaviour has to stay identical. That includes the mixed use of != in the loop, < for the subtraction, >= for the clamp and == in AddXP, so I keep each operator as it is. A test should take a hero near the cap, feed it enough XP to pass the cap, and check three things: it stops at the cap, its XP equals the cap requirement, and AddXP returns false afterwards.